Quotation history for securities reads its descriptive text (security type, market, managing entity, share class and preferred class) from the shared domain detail table. That table now seems to hold one description per language, but these lookups ignore the language. Readers can therefore get rows repeated once per language, or text in the wrong language. Each quotation should come back once, described in the language the application is configured for, as the domain lookups elsewhere in the data layer are being changed to do. Totals, lists and forms built on these rows depend on it.

Every quotation query in this class joins HFREHIST_COT_VLMO to TFREDET_DOMI five times, once per description. The joins match only on COD_OPC_DOMI and a fixed COD_TAB_DOMI: 17 for the security, 18 for the market, 59 for the managing entity, 10 for the share class and 11 for the preferred class. Most reads get those joins from CriarQueryBase, which uses INNER JOIN for the security and market and LEFT JOIN for the other three. The read by document number (@NumeroSequencialDocumento) writes its own join list instead, with all five as LEFT JOINs.

The domain detail table probably stores a row per language for each option, keyed by COD_IDIO. If so, a join on table and option alone matches every language's row. Each quotation would be multiplied, and which description a reader keeps is arbitrary. Nothing in these queries mentions language, so the configured language never reaches the SQL.

Each of the five joins gets one more condition, in both CriarQueryBase and the inline query. The condition is COD_IDIO = (SELECT COD_IDIO FROM TFREIDIO WHERE COD_IDIO_SO = @CodigoIdioma), with Idioma.IdiomaConfigurado bound to @CodigoIdioma. The configured value is compared against COD_IDIO_SO, so it is probably a system culture code and not the internal key, which is why the lookup through TFREIDIO is needed. I could resolve COD_IDIO once in C#, or join TFREIDIO a single time, but that would break from the exact form other data classes are adopting in the same effort. Keeping the same subquery everywhere makes the queries uniform and easy to search. The repeated subquery is cheap and the optimizer should fold it. I also won't add a fallback to a default language, because nothing else in this effort does.

Adding a parameter reference to the shared query means every command built from CriarQueryBase must bind @CodigoIdioma. Otherwise SQL Server rejects the undeclared variable. That covers the read by quotation sequence number, the read by @NumeroSequencialExercicioSocial, the read with no filter, and the read that uses the placeholder with sequence number 0. The inline document query needs it as well. Any other caller of CriarQueryBase in the project still needs a look. The sibling data classes for publications, newspapers, convictions and assets get the same treatment separately.

Edge cases come from the join types. If the configured language has no row in TFREIDIO, the subquery yields NULL and no domain row matches. The LEFT JOINs then return null descriptions. The INNER JOINs on security and market drop the quotation entirely, and so does a security or market option that lacks a translation in that language. That is a real behaviour change for those two descriptions. If TFREIDIO ever held two rows for one COD_IDIO_SO, the scalar subquery would fail at run time, so that column probably needs to stay unique. The document-number query only uses LEFT JOINs, so it keeps its rows in these cases and just loses the text.

A test should seed one security, market and class option with descriptions in two languages and set the configured language to one of them. Each read method should then return exactly one row per quotation, with the matching language's text. A second case should remove the security translation for the configured language. It should check that the shared-base reads drop the row and the document read keeps it with an empty description. A third should confirm that every read runs without a missing-parameter error.